Several librarian test classes each carry their own copy of the same setup. One copy writes a test library's connection string into the registry value that a new Vault reads. The other builds a vault item from a text string. DialogTests has both, the batch test has them inline, and DiagnosticsTests and RuleTests each define their own Data helper. This boilerplate should live in one place, on the test library fixture, so every test points Vault at its library and creates text revisions the same way. Test behaviour stays the same.

Right now DialogTests has a private UseLibrary(LibraryDatabase) method. It opens the Vault.RegKeyDatabase key through RegistryUtility.CreateKey and saves db.ConnectionString under Vault.RegValueConnectionString. The class also has an Add helper that builds a VaultItem with UTF-8 FileData before calling vault.Put. The batch test repeats the registry write and the item construction inline. DiagnosticsTests and RuleTests each have a private static Data(string) that does the same construction. Four copies of this logic means a change to how tests select a library or build revisions has to be made in four places.

The registry write belongs on LibraryDatabase, because it is the object that knows its own ConnectionString. An instance method, UseAsSetting, reads naturally at each call site as db.UseAsSetting(). I would rather not add a shared static helper class, because the setting is tied to one particular database instance. Data(string) does not depend on any instance, so it becomes a public static method on LibraryDatabase. DiagnosticsTests and RuleTests can then pick it up through using static and leave their call sites unchanged. DialogTests calls LibraryDatabase.Data explicitly inside Add. The fixture file needs System.Text and Seagull.Librarian.Core for the new methods. The test files can drop the Microsoft.Win32 and System.Text imports they no longer use. The summary on UseAsSetting says Dispose removes the value, and I should confirm that Dispose actually does.

This refactor changes no behaviour, so the existing dialog, batch, diagnostics and rule tests are the check: they should pass as before. That confirms Vault still finds the fixture's library through the registry and that Data still produces UTF-8 file content.